The skin skill's cool-down is far too long. It takes 20 seconds for a common cat and 12 for a legendary one, so in a short level players rarely get to fire it twice. It should be ready again within a few seconds. Rarer cats should still recover faster.

In this scene setup, game.ssCooldownTimes_arr holds one cool-down per cat rarity, common through legendary: 20, 18, 16, 14 and 12 seconds. At those values the skin skill feels almost unused. A test that shoots for about 3.5 seconds and then presses q cannot expect the skill to be back in any reasonable play window. I'll scale the whole array down to 3, 2.75, 2.5, 2.25 and 2 seconds. That keeps the ordering, so rarer cats still recover faster, and keeps one entry per rarity, so it stays aligned with ss_btnColors.

I'm not touching how GameManager reads the array. Shrinking the values is enough, and the per-rarity lookup stays as it is. A test should start a level at the unlock level and keep the enemies off for a bit over 3 seconds. Then q should produce a RedCrystalUse log line, bump specialusedCounter once and spawn a crystal with crystalIsSkinSkill set. Below level 3, q should do nothing.